In the party screen code, the signed-in gamer for the first controller is looked up with a bare integer cast to `PlayerIndex` wherever a gamertag is read. This works, but it hides which controller is meant and differs from how the enum is normally written. I want every such lookup in this screen to name the first player directly. The goal is readability and consistency with the related cleanups of redundant casts elsewhere. The gamertag used for the player name, the networked name slot and the server menu title must not change.

This screen reads `Gamer.SignedInGamers` in three places: once to set `m_player_name` and `m_networked_player_name[0]`, once to build the first entry of `m_characters_list` from `Resource.ServerName` plus the gamertag, and once in the Xbox link/live branch to refresh `m_player_name`. Every lookup uses `(PlayerIndex)0`. An integer cast to an enum does nothing wrong at runtime. It just makes the reader recall that zero maps to the first controller, and it sits alongside a set of other spots where casts are being dropped. Those include a viewport height divided by a float and a level value written into the network session properties.

The fix is to write `PlayerIndex.One` in every one of these indexers: the null checks and the gamertag reads. `PlayerIndex.One` is the zero-valued member, so the indexer gets the same value and the null guards behave exactly as before. I could pull the lookup into a local or a helper to cut the repeated indexing. But that would change the flow around the null checks, and this pass is meant to be a pure readability change. So I keep the structure as it is and only swap the expression. I also want all three sites to match, so that no `(PlayerIndex)0` is left behind in this screen.

Behaviour should not change at all. A good check is that with a gamer signed in on the first controller, both player name fields and the server title still pick up that gamertag. With no gamer signed in, the guarded branches should still be skipped. It would also be worth scanning other screens for the same cast pattern, though that is outside this file.